The shipyard's "buy ship" button in port does not lead to a usable purchase. A player cannot page through the ships on offer, cannot see a name or price, and nothing takes gold for a ship. A book ship can only be turned into a fleet ship from code, and then for free. Players need a proper ship book at the shipyard. It should let them step forward and back through the available classes, wrapping at both ends, and show each ship's name and its price under the shipyard's price multiplier. Buying should charge gold, and when gold falls short the purchase should be refused with a clear message. Ships that the shop sells as premium items should be listed but not sold for gold. Closing the book should bring back the player's own ship, and a bought ship should still be in the fleet after leaving and re-entering.

The current test for this area only checks that BuyShipButton exists. It then drives Player.OnSetShipBookMode and Player.CreateShipBookShip directly, and calls Player.CreateBoughtShip(481) with no gold involved. Nothing connects the button to a flow a player can follow. There is no window that lists the book, no price, and no check on the player's gold. The player-side primitives already exist: book mode, creating a preview ship, and creating a bought ship. What is missing is the layer a player actually touches.

I'll add a ship book window that enters book mode in OnEnable and leaves it in OnDisable. That way, closing it through Button_Close restores the own ship in a single place. It builds the book from every ship type id that ShipData knows, for class numbers below 22. OnNext(d) moves with modulo wrap so that Previous from the first entry lands on the last. The price is GetBuyPrice() times MUI_data's shipyardPriceMul, so the tutorial's discount applies here as well. An item the shop lists under the ship prefix is marked premium. For a premium item the price line shows tShipBookPremium and the buy button is hidden. I'm reusing the existing gold-missing string rather than adding a new one. In GameStart I'll wire BuyShipButton to open the window in place of the HUD, add Close, Buy, and Next/Prev with parameters +1 and -1, and hand the buy button back to the window so it can hide it.

Some edge cases need care. OnBuy has to re-check premium status even though the button is hidden. When gold is short, it must leave gold untouched and append the message to the price line. Buying at exactly the price must succeed and leave zero. The price computed in the window truncates a float product, while the test computes an integer half. These probably agree for ordinary prices, but that is worth keeping in mind.

The test replaces the old one. It starts in port with 980 and sets the multiplier to 0.5. It clicks BuyShipButton and checks that a book ship is shown, the sloop is hidden, and the first name is type 101. Two Nexts reach 201. From there it checks the price text, a refusal one gold short, and a purchase at the exact price. One more Next reaches the premium cutter, which has no buy button. Four Prevs wrap around to 2181. Close removes the book ships and re-activates the sloop. Finally, an exit and replay keeps the type 201 ship in the fleet.